Printing the tank editor result (the tank PDF from the toolbar's print button) fails or gives a bad bitmap on Mono. There, a freshly created bitmap reports 0 DPI, so its resolution ends up as 0. Printing should work the same on Mono as on Windows.

The code scales the bitmap's DPI by resolutionMultipicator so the printed physical size stays the same when the pixel count grows. It reads bmp.HorizontalResolution and bmp.VerticalResolution and multiplies each. On Windows a new bitmap carries the screen's 96 DPI, so the product is sensible. Under Mono's libgdiplus both values are 0, so SetResolution gets 0, which probably either throws or yields a bitmap whose physical size is undefined for the PDF. I want a fallback that matches the Windows default: when a resolution is not positive, use 96 before multiplying. That keeps Windows behaviour exactly the same. Guarding each axis on its own also covers the case where only one axis is 0.

Other than that, the test host sets PrivateDialogEnabled so it can run its own print dialogs. A test should drive the wizard to its last step, invoke the print toolbar button, and assert that exactly one new Tank_*.pdf appears in ServiceRecordPath and that it starts with %PDF.